The controllers in the XAPI namespace keep their injected dependencies in private fields with meaningless names such as act, acu, acv, acs, ado, adm and adn. In CrmIntegrationController you cannot tell which field is the request audit log, which is the phone system and which is the CRM integration service without scrolling back to the constructor. This makes every method harder to review. Doc comments elsewhere even refer to these opaque names. The fields should carry names that say what they hold, with no change at all to behaviour or to the public API.

CrmIntegrationController takes three constructor parameters, _auditLog, _phoneSystem and _crmIntegrationService. It stores them in act, acu and acv. Every action then talks to these fields. Get calls acv.GetSelected, the update path calls acv.Saved and then acu.SetParameter for CrmPhonebookSync, the test action awaits acv.Test, DeleteCrmContacts opens a tenant through acu.GetTenant and audits through act.AuditAction, GetOAuth calls acv.GetOauthValueByKey, and GetCrmTemplateSource calls acv.ReadTemplateSource. The logic reads fine, but the reader has to decode three letters each time to know which collaborator is being used.

The cause is only naming. The fields have no meaning, while the constructor parameters already carry good names. I will name each field after its parameter with the underscore dropped. That gives auditLog, phoneSystem and crmIntegrationService. The constructor keeps its underscore-prefixed parameters, so assignments like phoneSystem = _phoneSystem stay clear without any this. qualification. I could rename the parameters as well, but that changes the constructor's parameter names. Those are visible to anything that binds by name, and it gains nothing, so I leave them alone. I also considered shorter names like crm or svc, but the full type-derived name matches what the sibling controllers use.

The same problem appears in other controllers, and I fix them together so the namespace ends up consistent. E164SettingsController's adm and adn become phoneSystem and audit, following its _phoneSystem and _audit parameters. Its file header comment names adm and adn, so the comment has to be updated too, or it will point at fields that no longer exist. CountryCodesController's acs becomes phoneSystem, and EmailTemplateController's ado becomes phoneSystem. Other controllers probably use the same pattern, and I still need to look at those before calling this done.

The edge cases are the places a rename can silently go wrong. In CrmIntegrationController a local variable could shadow the new field name, or the field could collide with a parameter or property of the same name. The locals I see are state, result, modelState, tenant, source, protocolId and resultValue, and none of them clash. The action parameters are value, number, cancellationToken, variable and name, which also don't clash. The doc comment on the service field describes ownership of the CRM configuration, and it stays accurate under the new name. In EmailTemplateController the static Auditor and the AuditType member are separate from the renamed field, so they are unaffected.

Behaviour must not change. The ordering comments still hold. In the update path the phonebook sync parameter is written only after Saved returns true. In DeleteCrmContacts the audit entry is written inside the using block before NoContent is returned. The test action's ModelState check still follows the awaited call. I am renaming references only and leaving the statements and their order as they are.

No new test is really warranted for a pure rename. The compiler catches any missed reference, because the old names will no longer exist. The existing controller tests should pass unchanged, and I will run them to make sure. If I add anything, it should check that the update path writes CrmPhonebookSync only when the save succeeds, and that deleting CRM contacts writes exactly one audit entry even when none existed. Those are the behaviours a careless rename of the phone system and audit fields would most likely disturb.